The sample program that walks through the library's features labels its wave demonstration with a bare number, "002", in both the comment and the console output. Readers can't tell which library that section exercises, while the section above it names "Enumerations". The wave section should be labelled by the package it demonstrates, Lanretor.Riff, so the output and comments read consistently and point people to the right library.

The demo program writes a one second 440 Hz tone into a MemoryStream with WaveWriter. It reads the tone back with WaveReader, prints channel, sample, duration and byte counts, then calls SplitChannels into left and right streams and reads the left one back. The section comment says "002:" and both console lines start with "002 wave:" and "002 split:". The enumerations section before it already prints its package name, "Enumerations device …" and "Enumerations parameter …", so the wave section is the odd one out. I'll rename the comment to "Lanretor.Riff:" and the output prefixes to "Riff wave:" and "Riff split:". That mirrors how the enumerations lines use the short name in output and the full namespace elsewhere. None of the logic changes: encoding, sample rate, channel count and the split all stay as they are. Only the text labels change.

The next section still reads "// 004: a device configuration…", so the numbered scheme continues below. It probably wants the same treatment once I know which package it belongs to. Other files in this change may rename things in the same way, and that is worth checking. If anything compares the sample's console output, such as a snapshot or a README excerpt, it has to be updated to the new "Riff" prefixes. The values it prints stay the same.